When the cops are on the radar, the police car's radar arrow should flash so the player can see it, and once the wanted level is gone it should go back to invisible. Today the city tests do not check this.

The cop-level test in CityTests already sets a wanted level of about three stars. It asserts that the indicator's fill is 0.335 and that ui.radar.Cops is true. Then it runs the one-star countdown until cop_level reaches 0 and CopsSearch is false. It never looks at the police car's own radar marker. The test prefab builder probably does not give the police car a RadarTarget flagged as Cops, so there is nothing to check yet. I plan to add one in Prefabs with Cops set to true, rather than find the arrow by name, because the radar code most likely drives cop markers through that flag.

In the test I get the RadarTarget on "Car_police" and read the material of the SpriteRenderer on its k object. While Cops is on, I assert alpha 1. After the countdown ends, I assert alpha 0. A flash that blinks could be caught mid-phase, so the expected alpha at that frame still needs checking.